In the C# wrapper for VoronoiDiagramData, the vectors returned by GetRange and Repeat are freshly allocated on the native side, but the managed objects treat them as borrowed. Disposing or finalizing them never frees the native memory, so every call leaks. Separately, after Dispose the wrapper keeps its stale native handle, so an accidental second dispose or later use refers to freed memory. Results of GetRange and Repeat should be released when they are disposed, and a disposed wrapper should hold no handle.

GetRange and Repeat call into the native side and wrap the returned pointer with cMemoryOwn set to false. The existing comments state the consequence plainly: disposing the result never frees the native vector. Each call creates a new vector on the native side, so nobody else owns that memory. Every range or repeat the user takes leaks. The fix is to construct these wrappers with ownership true. Then the Dispose path that calls delete_VoronoiDiagramData runs for them, as it already does for vectors the user constructs. I'm updating the comments so they describe owning semantics and don't contradict the code.

Once these objects own memory, the Dispose body needs to be correct. Today it deletes the native object when swigCPtr is non-null and the object owns it, but it leaves swigCPtr pointing at the freed block. If Dispose runs twice, for example an explicit Dispose followed by the finalizer, or if GC.SuppressFinalize is missing somewhere, that becomes a double delete. So after the ownership check I reset swigCPtr to a null HandleRef. I do this regardless of whether the object owned the memory, so a disposed non-owning wrapper also stops exposing a dangling pointer.

A test should call GetRange and Repeat, dispose the results, then dispose them again. That should not crash and should not free the source vector. The test should also confirm that disposing a range leaves the original container's elements intact. That holds only if GetRange really returns a copy, which I should verify in the native wrapper before relying on it.